The party slot detector, which finds HP/MP bar pairs on a screenshot and crops the nickname above them, is hard for the team to maintain. Its comments and summaries are written in Chinese, which most of us cannot read. Several color-classification thresholds reuse layout constants that have nothing to do with color, such as the name search height or the minimum bar width, just because the numbers happen to match. Please make the file readable in Polish and untangle those accidental dependencies without changing detection behavior. Tuning a layout constant must not silently shift color matching.

The detector groups colored bars into slot clusters. For each cluster it tries LocateNameBounds, a pixel scan for bright text rows above the MP bar, and uses FallbackNameBounds when that fails. LocateNameBounds collects qualifying rows into a list, picks a band with TakeNameBand, narrows the X range with ResolveNameX, and clamps the result so it never reaches down into the bars. The logic holds up. Two maintenance problems make it fragile: the comments are in Chinese, and several numeric thresholds borrow unrelated constants.

The second problem matters more. In the colored-pixel check, NameSearchAbove (40) and MinNameRunWidth serve as channel-difference margins. ClassifyBarColor uses MaxNameChroma as the red margin and MinBarWidth (80) as the orange red-minus-blue margin. ScoreNameGroup multiplies the row count by MinIconSkipPixels (20). These values match by coincidence. If someone widens MinBarWidth to reject shorter bars, orange detection changes. If someone raises NameSearchAbove to look higher, the blue and green text checks become stricter. So I'll write the actual numbers inline at those sites: 40, 10, 60, 80 and 20. I could add dedicated named constants, but the neighbouring thresholds in the same functions (90, 200, 120, 160 and so on) are already literals. Keeping the margins as literals matches that style and avoids several single-use names.

The key edge case is keeping behavior identical. NameSearchAbove is 40, MinBarWidth is 80 and MinIconSkipPixels is 20, so those three substitutions are exact. MinNameRunWidth and MaxNameChroma are declared outside the part I'm editing. The comment on the too-narrow check says a run under 10 px is noise, which suggests MinNameRunWidth is 10. I still have to check both declarations before inlining 10 and 60. If either differs, the inline value must equal the current constant, or the change stops being a pure refactor. I'll also check whether those two constants are still used elsewhere. The narrow-run check and the row-merging code may still reference MinNameRunWidth, and I'll leave those uses alone because there the constant means what its name says.

Smaller cleanups go with this. The list named nameRunStart holds every bright row, not the start of a run. It also collides with the local nameRunStart in TakeNameBand, so I'll rename it brightRows. The temporary nameChosen variable before the return adds nothing. The local const maxNameBandHeight in TakeNameBand only re-aliases MaxNameBandHeight, so I'll use the field directly. None of these change what is computed.

For the translation, I'll carry the substance of each comment over: the 20 px icon skip that used to clip small icons, the width cap that keeps the 629456 HP figures out, the rule that another player's nick sits within about 40 px above the MP bar, and the run-selection rule (first dense run, replaced by one at least twice as wide within 24 px). I won't reword them into new claims. The class summary keeps the rule that coordinates are always bitmap pixels, never window coordinates, because that is the invariant callers rely on.

Tests should pin down equivalence. A set of fixed screenshots, or synthetic pixel buffers with known red, orange and blue bars and bright name text, should give the same slots and name rectangles before and after. I also want unit checks right at the thresholds: an orange pixel with r exactly b + 80 should fail and r = b + 81 should pass. A red pixel at the 60 margin, and a blue name pixel at the 40 and 10 margins, get the same boundary checks. Then a later change to MinBarWidth or NameSearchAbove will visibly not affect color classification.